Across the client, error handlers show exception text in message boxes and tip labels by calling ToString() on the exception's Message, which is already a string. The call does nothing and adds noise to every catch block. Static analysis and readers flag it as redundant, and it hides the real intent, which is to show the message. One SSH command in the upgrade path is also written as an interpolated string with no placeholders. I want these spots cleaned up so that error display reads plainly and consistently across the view models and views. What users see in the dialogs and tips must not change.

In this view model's SSH upgrade and connection code, every catch block dispatches to the UI thread through UIDispatcher.BeginInvoke and then shows AduMessageBox with ex.Message.ToString() as the body. The title comes from the Lang_Tips resource, or is the literal "ssh" in the connection handler. Several of those blocks also reset UpgradeProcess to Hidden and restore Upgrade_Text. Exception.Message is typed as string, so calling ToString() on it just returns the same instance. Nothing is being converted. The pattern probably got copied from one handler to the next.

The fix is to pass ex.Message straight through. I considered a shared helper that shows the error, since the code suggests one: the dispatcher call, resource lookup and message box repeat in every handler. But the handlers differ in what they reset before and after showing the box, in which icon they use (Error versus Warning), and in whether they pass an owner window. Merging them would change behaviour or need a handful of parameters, which goes beyond a cleanup. So I leave the structure alone and only drop the redundant call.

One edge case matters. If Message were ever null, ToString() would throw a NullReferenceException inside the dispatched lambda, while passing the value directly would hand null to AduMessageBox. For framework exceptions Message is probably never null. The base Exception class supplies a default message when none is given, though a derived type that overrides Message could break that. How AduMessageBox handles a null body still needs a look, but dropping the call doesn't make things worse.

The ExecuteChecked call that runs chmod on zh_node.app uses a $-prefixed string with no interpolation holes. The prefix is dead weight, so it becomes a plain literal. The command text itself stays the same, so the remote shell gets exactly the same line as before. The same ex.Message.ToString() pattern appears in other view models and views: the openvpn warnings, the TipContent.Text assignment in the drawer tip, the edit dialog, and the handlers that use xe, e or ex as the variable name. Those get the same treatment, so the codebase doesn't end up half converted. A search for ".Message.ToString()" should come back empty afterwards.

There's little to test beyond compiling and confirming the text is unchanged. A useful check is to force an SSH failure, such as an unreachable host, and confirm that the dialog shows the same message, icon and title as before, and that UpgradeProcess and Upgrade_Text still reset in the upgrade handlers. For the chmod command, a test double for ExecuteChecked could assert that the exact command string arrives unchanged.